The block that works out how much of a good has been ordered but not yet delivered is hard to read. Its query strings sit in variables with cryptic names, and one of those variables is reused for three different sums. A reader cannot tell which string is the sales-order quantity sum, which lists the order IDs, and which feed the returned and delivered totals. I want the names to say what each query is, so the ordered-minus-delivered-plus-returned logic can be checked at a glance. Results and the SQL sent to the database must stay exactly as they are.

This block builds a criterion from the sale document type and the current good's ID. It then runs a `select sum(sdi.InputQty)` query, stored in `strSQLQS0`, to get `orderItemQty`. It also builds a `select sd.ID` query, stored in `strSubQ0`, and passes that into `Condition.MakeIn("refDoc.ID", ...)` twice. The first time it is used with the "GoodIn" doc type, to sum returned items. The second time it is used with "GoodOut", to sum delivered items. Both of those sums are written back into `strSQLQS0`. The final figure is `orderItemQty - deliveredItems + returnedItemsQty`.

The problem is purely one of naming. `strSQLQS0` and `strSubQ0` are unclear and say nothing about what the strings hold. The first name covers three different queries in turn. The second is really "the IDs of the matching sale documents", yet nothing in its name says so. Anyone checking the return/delivery arithmetic has to read every SQL string to work out what each variable is.

I'll rename `strSQLQS0` to `qtySumQuery` and `strSubQ0` to `orderIdsQuery`. The code also suggests a different fix: give each of the three sum queries its own variable, such as one for ordered, one for returned and one for delivered. I'm leaving the single reassigned variable in place. All three strings have the same role: a sum query whose result goes straight into `Convert.ToInt64(dbs.GetFirstResult(...))` and is never read again. One descriptive name fits that role. The result variables `orderItemQty`, `returnedItemsQty` and `deliveredItems` already carry the distinction. Keeping the structure the same also keeps the change easy to review as a rename only.

Every use has to be updated together. That means the three assignments and three reads of the sum query, and both `MakeIn` calls that embed the order-ID subquery. If I miss one, the build fails rather than behaving differently, since both old names vanish. The SQL text, the `crit` handling, the null-to-zero and rounding comment, and the odd stray semicolon on its own line after the first `GetFirstResult` call all stay as they are. I'm not touching logic here. Whether the names of the result variables should match each other is worth a later look, but not in this change. This block is probably the only place these two variables appear, since they look local, but I'll search the method to be sure.

A test should pin down that `notDeliveredQty` is unchanged. For a good with known sale order lines and linked GoodIn/GoodOut inventory documents, it should match the comment's example: ordered 100, delivered 70 and returned 5 give 35. It should also cover the case where there are no matching inventory items, so the null sums turn into zero. If such a test already exists, it should pass unchanged. If not, adding one now protects the rename and any later cleanup of this method.